Code comments in the desktop session handling still cite internal planning identifiers such as open-question numbers (OQ-103, OQ-085). Readers outside the planning process can't resolve them. The comments should explain the behaviour in plain terms and not rely on external references.

Two summary comments on the `Desktop` class point at planning identifiers. `ClaimSession` says "First free slot wins (OQ-103)". `RejectDuplicate` explains that a minimized window counts as open and that presenting the owned window is never a second open, and it adds that NO SILENT RECOVERY "sharpens OQ-085". The same cleanup probably runs through neighbouring adapter and policy code, where §18.6, D17, inv. 14 and phase/A-step tags are being dropped. In this file I only drop the OQ tags and keep the explanations.

I don't delete the sentences, because they carry real meaning: first free slot wins, and minimized is as open as visible. I keep "NO SILENT RECOVERY" as the principle that justifies treating a presented window as already open. It now introduces the explanation through a colon rather than a reference. This is a comment-only change, so behaviour stays the same and no test needs to change. I'll still grep the rest of the project for other OQ tags.